The zone and sales-representative charts on the representatives sales form do not plot imports reliably. Amounts arrive as text, so on machines with some regional settings the bars come out wrong or empty. The charts need to show the real numeric totals regardless of locale.

When the form builds ChartZonas, it walks the summary values. For each "numImporte" entry, it strips the "Zona: " or "Representante: " prefix to get the argument. It then adds a SeriesPoint whose value array holds val.ToString(). Passing a string makes DevExpress parse the text back into a number. That depends on the current culture's decimal and group separators, so a value like "1.234,56" can be misread or rejected. The fix is to pass the value as a Double with CDbl(val) in both places, the zone loop and the representative loop, so no string round-trip happens.

I'm choosing CDbl over an explicit Double.Parse with a culture because val is already a boxed number. Converting it directly avoids any parsing. If val were ever DBNull, CDbl would throw (Nothing would become 0), so that case probably needs a look. A test should check that a decimal importe plots at its exact value under a comma-decimal culture.